When a seizer tower is upgraded, the add-tower notification moves it into the upgrade state, but its entry in the producing list is left behind. The tower then shows up twice, once per state. The owned-tower total and the map's "owned / limit" label overcount it. An upgrading tower should be counted once among the owned towers, and the map label should show the true count.

Today PKT_NotifyAddSeizerTowerInfo reads the tower's new state and touches only the bucket for that state in item.TowerStateList. It finds and updates the tower there, or adds it. An entry for the same TowerID in another state's list is never removed. When an upgrade answer says tower 3 is now in TOWER_STATE.UPGRADE, tower 3 stays in the producing list and is also added to the upgrade list. Anything that sums across buckets, probably GetSeizerPossibleTotalCount and the map's limit label, counts it twice. The fix I want is in the handler itself. Before updating the new state's bucket, I walk every other state's list and remove any entry with the same TowerID. The upgrade path could instead delete the old entry itself, but the notification can arrive from other results too. Fixing it where the state is assigned covers all of them. Removing from every other bucket, not just the one I expect, also handles a tower that somehow sits in several.

The test sets up two owned towers at state 100 and opens the seizer map. It selects tower 3 and sends StartUpgradeSeizer. Then it feeds an UpgradeSeizerTowerResult carrying an ADD_SEIZER_TOWER notification that puts tower 3 into UPGRADE. It checks that the total count is 2 and that m_seizerLimitLabel reads white "2/limit", where limit is LimitOwn for the user's medal grade. If the map label does not refresh on this notification, that still needs a look.